Modules register types against `TypeDestination` values with inconsistent, overlapping names. Examples are `Addon`, `Gui`, `GuiAddOn`, `GUI_RDU_Add_on`, `All`, `Wizard`, `WIZARD` and `Server`. Loaders and providers can then disagree about which destination they mean. We want one consistent set of destination names so each category of type is requested and supplied under a single, unambiguous value.

In this provider, `GetTypes` switches on `TypeDestination.Addon`, `MiniApp` and `Inventory`. It returns `ReportServerAddon`, `InventoryExtMiniAppVM`, and the report types such as `EventReport` and `TimedEventReport`. The trouble is that the GUI model builds its `RegisteredTypeCollection` with `TypeDestination.GuiAddOn`, while other add-on providers check `Gui`, `All` or `GUI_RDU_Add_on`. The vocabulary has drifted, so a provider only answers when its chosen name happens to match what the loader asks for. I am renaming cases rather than adding aliases because aliases would keep the ambiguity alive.

Here the cases become `GuiAddon`, `GuiExternalMiniApp` and `GuiInventory`. Destinations no longer stay module-private names but line up with the consumer: the GUI add-on loader, the wizard hosts and the OMS proxy. Every provider and every `LoadAssemblies` or `RegisteredTypeCollection` caller has to move together. I still need to check that whatever loads the mini-app and inventory destinations uses the new names. A test should confirm that each destination yields the expected types and that an unrelated destination yields an empty dictionary.